Two paths a user hits at start-up have no test coverage. One is the database structure check that the file menu runs: the main window treats a result of 0 as "tested and completed," and nothing verifies that a fresh logon actually returns that. The other is taking over a data file from the older 5.x program. The customers and articles in it must survive, and its structure (missing tables, missing columns, old version number) must be brought up to the current schema. Regressions in either path would corrupt or reject real customer data without anyone noticing.

The test class already logs on against a test data connection and checks access rights. It has helpers for opening a connection, calling static members by reflection, and locating types through Tools.GetType. Nothing in it yet drives the structure check or the 5.x migration import. I want to cover both as a user experiences them, not by poking at internal pieces.

For the structure check, I log on with Logon.As, then start the domain host through Part006.OwnDomainHost.Start with a Part005.Wo5Database. That is the same route the program takes, and it hands back an IDataBaseManager and a settings manager. I then call UpdateDataBase(null) and expect 0, which is the value Wo5MainWindow.DBStructTest interprets as "tested and completed." Asserting that exact integer ties the test to the window's contract rather than to some internal boolean. I am inferring the meaning of 0 from how the window reads it, so a comment should say so.

Cleanup is the awkward part. Starting the host leaves the managers registered as singletons in the local Loader under "KIT.DataBaseManager.Default" and "KIT.SettingsManager.Default". If they stay, later tests would reuse a manager bound to this logon. There is probably no public way to drop them, so in the finally block I read the private Singletons dictionary by reflection, lock it, and remove those two keys. This mirrors what happens when the program ends. The same finally block also restores Thread.CurrentPrincipal, so a failed assertion cannot leak the logon identity into other tests.

For the takeover, I need an older-looking file without shipping a binary fixture. I start from the test's own data file and make it look like a 5.x file. I insert two TPerson rows (901 "Meier", 902 "Schulze") and one TArtikel row (901 "A-100"), drop the OrtsTeil column from TPerson, drop an entire table, and set TVersion to 1.9. This gives the import real work: rows to carry over, a column to re-add, a table to recreate, and a version to raise. I then call Import.WinOffice5ToWinOffice51 through reflection with a null-owner OperationFeedback, the source file, and a target path under a fresh "Uebernommen" subdirectory. I create that directory first, because the import probably does not. The call must return true.

To read the result, I build a connection string with MSAccess.GetConnectionString for Access2000, parsing the nested DbVersions enum by name. Then I check several things. Both surnames come back in PersonID order, joined with a space; this needs System.Linq to cast and select the DataTable rows. The article number is intact. GetColumns shows exactly one OrtsTeil column on TPerson, so the column is restored and not duplicated. The recreated table has its key column. TVersion reads 1.95, compared to three decimal places because the stored value is floating point.

An edge case I am deliberately pinning down is that the import must upgrade structure while preserving data. A takeover that rebuilt the file from the current template would pass the structure assertions but lose the rows. A takeover that only copied the file would keep the rows but fail the column, table and version checks. No production code changes here; apart from the two new tests, the only change to the test file is the new using for Linq.